When user-auth settings are migrated from V55 to V79, the public user's function limits for print, scan, print-send, copy and fax-send come out wrong. They copy the server setting's function limit instead of the public user's own. If an administrator restricted the public user differently from the server setting, the migration silently changes what that user may do. Those five permissions should carry over from the public user's own V55 settings.

In the ASI role block, the converter fills dest.PublicUserSetting.FunctionLimit. EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend are all read from source.AuthMode.ServerSetting.FunctionLimit. IsEnableBox, just below, and the values after it are already read from source.PublicUserSetting.FunctionLimit. The comment over the last four role lines says they deliberately come from the server setting. That is the mistaken premise behind the bug. The destination is the public user's limit, so its source should be the public user's limit too. When the two source limits hold the same values, the bug is invisible. It only shows up when an administrator configured them differently, which is exactly the case a migration must keep.

The fix is to read those five values from source.PublicUserSetting.FunctionLimit, the same way the neighbouring IsEnableBox line does. I am not adding a fallback to the server setting, because nothing in the mapping suggests the public user's values can be missing while the server's are present. I still need to check that the server setting's own function limit is converted elsewhere from source.AuthMode.ServerSetting, so those values are not lost now that this block stops reading them. A test should build a V55 source in which the server setting and the public user have opposite values for all five flags. It should then assert that the migrated public user's flags match the source public user's flags, not the server setting's.